A test that rewrites the player's flags file while the updater runs has to rebuild that file's path itself from the XDG_CONFIG_HOME in the process environment plus "Cortex/Player/flags". That repeats logic the test helper already owns and can drift from it. Tests should be able to get the exact flags path from the helper directly.

Right now the Updater constructor builds the flags path as a local variable from its private `config` temp directory plus "Cortex", "Player", "flags". It always creates the parent directory, and writes the lines only when `flags` is non-null. After the constructor returns, that path is gone. So the player-check test reaches into `updater.Process.StartInfo.EnvironmentVariables["XDG_CONFIG_HOME"]` and rebuilds the same path by hand, which means two copies of the same layout to keep in sync.

I'll make the path a public readonly field, `FlagsFile`, set in the constructor next to `Process`. The constructor then uses that field for CreateDirectory and WriteAllLines, and the test writes to `updater.FlagsFile`. I could have made `config` public or added a helper method for writing flags. But exposing the one path the tests need is the smallest change and keeps the directory layout in one place. The field is set before the null check, so it is valid even when no flags file was written at construction, and the directory already exists for a later write. The test should still see "Resetting check player timer." a second time after it rewrites the flags.